The shared enums for window states, ticket actions and ticket statuses have been reworked, and the statistics controller still refers to their old members, so it no longer builds. It needs to use the current members so that it keeps translating stored window and ticket actions into the same report actions. The idle-time logic, which applies only to open or paused windows holding a waiting ticket, must also keep behaving as before. Otherwise window history and idle statistics break.

The statistics controller reads each history row's "WindowAction" value. It casts that value to WindowState or TicketAction and maps it onto PlaceWindowAction through two switches. Further down, it switches on window.Status, skipping closed windows. For open or paused windows it compares the ticket status against the waiting status before checking IdleTime against maxWaiting. All of these refer to members that are now gone: SystemClosed, Open and Resumed on WindowState; Call and HoldOverToWindow on TicketAction; and Waiting on TicketStatus.

I map each old member to the current one that means the same thing. That gives ClosedBySystem, Opened and Resume for WindowState; CallTicket and HoldOver for TicketAction; and WindowWaiting for TicketStatus. The PlaceWindowAction values on the right-hand side stay exactly as they are, so report output does not change. The mapping is not always a plain rename. Other code maps the old Call to Next, so I have to confirm that CallTicket is the member meant by a "Call" report entry. I also need to check whether Next, or TakeHoldOver, should feed PlaceWindowAction.Call too. Members I don't list fall through the switch and leave item.Action unset, as they do now.

Casting the integer straight to the enum only works if the numeric values are still the ones stored in the database. That needs a look, because a renumbering would silently remap old history rows. A test should feed stored integers for each state and action and assert the resulting PlaceWindowAction. It should also pin down that idle time counts only when the ticket status is WindowWaiting on an Opened or Paused window.